The map dashboard item code in DevExpress.DashboardXpf is hard to read in several places. A field name is misspelled (clientHeigth). The pending viewport corners use odd capitalised names, TempTopLeft and TempBottomRight. Lambda parameters are called geoPoint when they are really bubbles, pie segments or pies. A loop variable is spelled "claster". One local is named bindingValue but holds an attribute. There is also a stray double semicolon and a few needless temporaries. I'd like this cleaned up so that names say what they hold. Behaviour must stay exactly the same. This is purely a readability and maintenance pass.

The class keeps the map's client size in clientWidth and clientHeigth. The second name is a typo. It is used in four places: OnSizeChanged, the zoom calculation when the viewport is applied, the ZoomToRegionHelper call, and the ClientSize of MapClusterizationRequestInfo. Renaming it to clientHeight is mechanical. I need to catch every use so the code still compiles. All the uses I know of sit in this class. The field is private by default, so nothing outside should depend on it, though a quick search is still worthwhile.

TempTopLeft and TempBottomRight are private fields named like public properties. They hold the corners that OnViewportChanged receives while viewportChangedTimer is running. The timer's handler then copies them into a new XpfMapViewport when CheckCenterPointOffset passes. "Temp" hides that role. I'll call them pendingTopLeft and pendingBottomRight, which follows the camelCase of the other fields and says they wait for the timer.

The selection code reuses the lambda name geoPoint in four Where clauses. Only the first one actually filters GeoPointDataXpf. The others filter DashboardMapBubble, DashboardMapPieSegment and MapPie. I'll name each parameter after its element. I'll also rename the results to pieSegments and unweightedPies. The existing comment already says unweighted pies keep their selection values as one-element arrays, so the new name matches it, where "clusteredPies" did not. The fourth foreach reuses segment for a MapPie, which I'll change to pie. The added items still go to PieLayerViewModel.PieSelection as before.

The other renames are small. The PrepareClusteredGeoPointData parameter becomes clusteredGeoPoints, because it is a List<GeoPointDataXpf> assigned to ClusteredGeoPoints. Its Max lambda follows. "claster" becomes segment. bindingValue becomes bindingAttribute in both shape-update methods, because its type is MapItemAttribute and the code reads its .Value. Renaming it stops "bindingValue.Value" reading as a value of a value.

I'll also make a few structural tidy-ups that cannot change results. I'll remove the `;;` in GetBubbleData. CheckCenterPointOffset and PrepareMapDot will return their expressions directly. The rangeStops loop will add each double directly rather than copying it to newItem first. Copying a double value gives the same number, so that loop behaves the same. I'll leave the first lookup of uniqueValue and the second GetUniqueValue call in the delta method alone. Collapsing them would be a behavioural choice, not a rename. The same goes for the clustering size logic and the comments around it.

There is nothing new to test. The existing tests for selection, clustering and viewport changes should pass unchanged. If I were adding a check, it would confirm three things. Selecting a tuple still marks the matching bubbles, pie segments and unweighted pies. The clusterization request still reports the correct client height after a resize. A viewport change that passes the offset check still carries the pending corners into clientViewport.